In a three-player game, tapping an opponent's pawn once the round has ended should show that opponent's rack. Tapping the spot where a fourth pawn would be must do nothing, since that player does not exist. This needs a regression test so it keeps working.

The form tests already drive the UI through the Click, Tap, Field, Game and Done helpers, but nothing checks what a pawn tap does at round end. The pawn hit areas are in the form's R_PAWNS rectangle array, and the player being displayed is in showPlayerIndex. I start a game through the mi3PlayerGame menu item and give the human a hand of 1 to 9 then 20, which is in order and can call Rack-O. Calling game.CallRackO for the human should end the round, and I assert IsEndTurn first so the taps are known to happen in that state.

I tap two pixels inside pawns[2] and expect showPlayerIndex to become 2. The edge case is pawns[3]. Its rectangle exists, but in a three-player game there is no fourth player. The tap handler probably guards on the player count, and I pin that down by checking that the index stays at 2 rather than moving to 3 or failing.